The map editor has several rough edges. Clicking in select mode, which only shows a tile's description, still pushes a state onto the undo buffer, so undo steps are wasted on nothing. Filling from a tile that has a picture also spreads across neighbouring empty tiles instead of covering only tiles with that picture. The map overview leaks its old picture every time it is redrawn. Assigning an objective with an empty, non-numeric or too large number field crashes instead of refusing politely. All four should behave sensibly.

`selectingEnded` calls `updateUndoBuffer` whatever the mode is. The comment in the tile-description code admits that select mode changes nothing but still saves a state. Each such click uses one slot of the undo ring, so it wastes a step and pushes real strokes out sooner. I will save state only when `rbSelect` is not checked, and I will rewrite that comment to say that select mode keeps no undo state.

In the fill routine, the "if we replace something" check only stops the spread when the tile has an image and that image differs from `toReplace`. A tile with a null image passes the check, so a fill that starts on a pictured tile floods into blank tiles. The fix is to key the check on `toReplace`: when it is not null, stop on a tile that is empty or whose image differs. When `toReplace` is null this step no longer stops anything. The empty-start case probably depends on the earlier step, and I still need to check that it covers it. A test should place a single tile of grass's first picture on a blank map, switch `boundPixShower` to another picture, fill at that tile, and expect that only that tile changes and a corner tile keeps a null `tileType`.

The overview drawing sets a fresh bitmap on `mapOverview.Image` on every redraw and never disposes the previous one. These are GDI-backed images, so long sessions pile up handles. I will keep a reference to the old image, set the new one, and then dispose the old one if it is not null. Disposing after the swap means the control never holds a disposed image.

For objectives, only `objectiveKillCharakX` has a validating handler. The other fields go straight into `Int16.Parse` and `Int32.Parse`, which throw on empty text, on letters, and on values out of range. I could add validating handlers to every field, but that would not catch a field left empty or never focused before the button is clicked. Wrapping the parse block in one try/catch covers every case at the point of use. The catch shows "please enter whole numbers only!" and returns before the objective is built and added. The test clears `objectiveSurviveTime`, closes the modal box, calls `butAssignObjectiveToTeam_Click`, and expects `team1ObjectivesListBox` to stay empty.